The hand-written MemoryPack wrapper formatters for ability-action Data types no longer line up with the formatter and packable signatures they override or implement, so the project fails to build. This file's TargetPostProcessorAction Data wrappers are among them, along with BlowOffEnemyAction, BombTouchLayerAction, SourceFinder, the Store* actions, MoveTickAction and others. Every wrapper's Deserialize entry points need to match those contracts again so the project compiles. What each one reads, and the bytes it consumes, must stay exactly as it is today.

In this file, each Deserialize takes its value as a plain ref. That includes the override on the inner Data formatter, the override on the wrapper's own formatter, and the static Deserialize on the wrapper. The Data formatter reads into a local wrapper, formatterValue, through the wrapper's registered formatter. The wrapper formatter's override notes that a new wrapper is made for every read. The static method has an empty body. The base MemoryPackFormatter<T>.Deserialize probably declares its value parameter as scoped ref. If so, the C# ref-safety rules reject an override whose scope annotation differs.

The static method is probably bound to the same contract through the packable interface, so it needs the same annotation. There is a second reason to add it there. In other wrappers, such as StoreAttributeValue, the formatter passes its now-scoped value straight into the static Deserialize next to a ref to the MemoryPackReader ref struct. A scoped argument given to an unscoped parameter in that position is likely to trip the rule that method arguments must match. I could drop the static methods or restructure the forwarding, but the reflection-preserved entry points are probably looked up by signature. Adding scoped to each value parameter is the smallest fix and matches the contract. No body keeps or returns a reference to value, so the narrower scope takes nothing away.

The same edit has to go through every wrapper file in this family, including the other files that change with this one. Any call that forwards ref value should still be checked to compile. A test should confirm that the project builds. It should also round-trip each affected Data type and confirm the bytes consumed are unchanged. That matters most for the no-op static methods, which consume no bytes, and for MoveTickAction, which reads the base members before its move-tick fields.